The generated data-access classes are cluttered with redundant code: casts that convert a value to the type it already has, StringBuilders used only to hold one fixed string, and `? true : false` after comparisons. This noise makes the DAL harder to read and review. Behaviour must stay the same.

In the order-details DAL, the top-N query paths call `Take((int)top)`. Since `top` is compared with `> 0` and is probably already an `int`, the cast does nothing. The paging method also builds a `StringBuilder` around a constant `"Select Count(*) FROM [Order Details] AS [me] "`, calls `ToString()` at once, and never appends to it. The same count-query pattern appears in the Suppliers, Products, Customers, Region, Orders, Territories, Employees and Shippers DALs. Shippers also wraps `SaveChanges() > 0` in `? true : false`, and the Admin DAL casts `results.Select(selector)` with `as IQueryable`. I will use plain string literals, drop the casts and return the comparison directly.

I'm not changing the StringBuilder that builds the select SQL field by field, because it really does append. The count string only grows later by concatenation with `WHERE` and `conditionSQL`, and that works the same on a literal. A test should confirm that the paging count and data queries return the same totals, with and without a condition, and that the top-N queries still limit results in both sort directions.